The motor calculation and MSM activation code in the drive service tool has three faults that give wrong results or misleading errors. The value at zero magnetising current, which is meant to be the mean of the first two measurements, comes out too small. The magnetising-current polynomial loop can fail when Lm is already tiny at the first point, which surfaces only as a generic warning. MSM activation and test-signal activation report failure based on the clock, so a READY or finished state that arrives in the last poll window is still treated as a timeout. All three should behave as their comments describe.

The point sc_y1[0] is set to the sum of sc_y1[1] and sc_y1[2] divided by 3.0. The comment just above says it should be the average of the first two measurements, so the divisor is wrong and the point is biased low. That value then feeds the correction at sc_y1[SC_NUM_MEAS_LH] and the fits that follow. Dividing by 2.0 matches the intent. A test should check that sc_y1[0] equals the mean of the two measurements and that the nondifferentiable-point value is half of it.

In the sc_imy_poly loop, once sc_lh_poly[i] drops below 1e-5 the code reuses sc_imy_poly[i-1]. At i = 0 that reads index -1, and the existing comment admits that the resulting exception is only swallowed as a warning by the catch in HandleMotorCalculation. That throws away the whole calculation for an edge case that has a sensible answer. I could start the loop at 1, but that would skip the first point's real computation. Guarding the lookup and using 0.0 when there is no previous current keeps the loop and its break unchanged. I'll rewrite the comment to match, and a test should cover Lm below the threshold at i = 0.

For ActivateMSM, both checks after the poll loops compare EndTime with DateTime.Now. A state read late in the window can still land on the timeout side, so success gets reported as an error. Testing the last polled MSMST_Val removes that race. After activation it must be MSMST_READY. After the test signal it must be MSMST_DONE or MSMST_FAIL, since the check is about finishing the test signal, not its outcome. I still need to look at how the loops update MSMST_Val, to be sure it always holds the final read.